The powerup collection switch is hard to read and check. Each case is a large decimal number such as 2097152 or 11534336. The selector multiplies the type by a literal 1024×1024 written inline. A reader cannot see at a glance which powerup type each case belongs to, or that the cases are evenly spaced. I want the switch written so the type-to-case mapping is obvious from the source. The scaling factor should come from the project's existing powerup-type definitions rather than a bare literal. Behaviour must not change: the same types map to the same weapons, ammo, health, shield and points.

Right now the collect handler plays the pickup sound. It then switches on (type + 2) times 1024L × 1024L and compares the result against ten decimal long literals, from 2097152L up to 11534336L. Each case sets the display string and then either increments ammo, bumps health or shield with a clamp to 1, or grants points. The comment above the switch already says that type 0 maps to 2097152 and each step adds 1048576. So the intent is a scaled type index, but the numbers themselves hide that. You have to divide by a million-ish in your head to tell that 7340032 is type 5, the health case.

The fix is mostly notation. 1048576 is 0x100000, so every case value becomes a short hex literal whose leading digit encodes type + 2: 0x200000 for the laser through 0xB00000 for the dollars case. That makes the mapping readable straight off the case labels. I'll rewrite the comment in the same hex terms so it keeps agreeing with the code. For the multiplier I want to use PowerupType.POWERUP_TYPE_MASK_OFFSET instead of repeating 1024L × 1024L. I'm not adding that constant in this file, so I still need to look at its definition and confirm two things. Its value must be exactly 0x100000. Its type must be long. If it were an int, the switch expression would become int, and the long case labels would no longer convert implicitly, so it would fail to compile. If its value differed, every case would silently stop matching.

I considered going further and switching directly on the type index, with cases 0 through 9, or on named enum members. That would be cleaner, but it changes the shape of the dispatch. It also makes me reason about whether any other code depends on the scaled values. Keeping the scaled form and only changing the radix and the source of the multiplier is a pure readability change, with the same integers compared. I can check it by inspection: 0x200000 is 2097152, 0x300000 is 3145728, and so on up to 0xB00000, which is 11534336. Each hex literal matches the decimal one it replaces.

Edge cases carry over unchanged. A type outside 0 through 9 produces a value that matches no case, exactly as before. There is no default branch in the shown code, so nothing happens for such a type apart from the sound, which plays first. A negative type still multiplies to a value below 0x200000 that matches nothing. Overflow is not a concern with a long multiplier and small type values. The case bodies are untouched, so the ammo calls, the health and shield clamps, and the NUM_DIFFERENT_POWERUPS points grant behave identically.

Nothing else should need to change if the constant is as expected. Other places that build or decode these scaled type values probably use the same offset. It's worth a quick look so they stay consistent, but they aren't part of this edit.

A test should pin down the mapping itself. For each type from 0 to 9, collecting the powerup should set the expected display string and produce the expected effect: ammo for the right weapon index, clamped health or shield, or the points grant. A type of 10, and a negative type, should leave stats untouched. A small assertion that the offset constant equals 0x100000 would catch any future drift that would otherwise break every case at once.